In the analog-channel extension methods on CyFX2Device, each command helper names the control endpoint type with the full CyUSB namespace prefix, which is inconsistent and noisy. The type should be referred to by its short name, with behaviour left unchanged, so the helpers read cleanly and uniformly.

Command, CommandToAnalog and CommandFromAnalog all start the same way. Each reads USBDevice.ControlEndPt into a local declared as CyUSB.CyControlEndPoint and returns false when it is null. The parameter type CyFX2Device is already written without a prefix, so the CyUSB namespace is probably imported at the top of the file, and the qualified local type is just redundant. I will drop the prefix in all three places so the declarations match how the other CyUSB types are named.

This is a naming change only. The null check, the return values and the rest of each method stay as they are. The one thing to confirm is that no other CyControlEndPoint in scope makes the short name ambiguous. A successful build is the real check. The existing behaviour of these helpers, including returning false when there is no control endpoint, should stay the same, so no new test is needed.